The shared grid-based listing editor only tells subclasses when a cell value changes. Screens that need to show details for the currently selected row have no way to react when the user moves to another row. An example is a user editor with a rights tree beside the list. Subclasses need to be told when focus moves to a different row.

Right now the base editor wires aMainGridView's CellValueChanged to a virtual OnCellChanged hook, with an empty default body. It also handles DoubleClick for editing. Nothing is raised when the focused row changes, so a derived form that keeps a side panel in sync with the selection would have to reach into the grid and subscribe itself. I'd rather follow the existing pattern. The plan is to hook FocusedRowChanged in the same setup block and forward GetDataRow(e.FocusedRowHandle) to a new protected virtual OnRowFocused(DataRow) with an empty default, so existing subclasses are unaffected.

Edge cases: the handle can point at no data row, such as an empty grid, a group row or the new-item row. In those cases GetDataRow probably returns null, so overrides must handle a null pRow. The user editor I'm adding does this by resetting the tree and returning. Overrides also see rows that are Added, Deleted or Detached, and need to check RowState before using them. A test should check that moving focus calls the override with the focused DataRow, and with null when no data row is focused.